Spawning from the object pool sometimes hands back an object that Unity has already destroyed, for example a pooled instance whose parent was torn down. The next step, setting its position or parenting it, then fails. When the pool has no live instance for a prefab or name, a fresh one should be created instead, so that spawning works reliably after objects are destroyed outside the pool.

Both prefab overloads of Instantiate currently write Take(prefab.name) ?? Add(...). ObjectInPool is a Unity component. The ?? operator only checks for a real C# null and skips Unity's overloaded equality, which reports destroyed objects as null. So if Take returns a destroyed instance, ?? keeps it, and the code then touches its transform or passes it to Place. The string overload already tests Take's result with == null, so I will use that explicit form in the prefab overloads too. Then a destroyed instance is treated as missing, and a new one comes from Object.Instantiate and goes through Add.

The factory fallback uses ?? on m_factory with type IPoolObjectsFactory. A comparison on an interface-typed variable is probably a plain reference check anyway, so I rewrite it mainly for consistency. Whether a destroyed factory component could sit behind that field still needs a look. It also needs a look whether Take itself should drop dead entries rather than return them. A test should destroy a pooled instance, spawn again through each overload, and assert that the result is alive and has the requested position, rotation or parent.